Each test's Play.Start should behave like a fresh launch of the game. The game's static state that outlives a scene, such as chapter and level, ad timers, GDPR consent, ad placements and language, must return to its first values so one test's state does not leak into the next.

Today Play.Start resets state by invoking the type initializer of every non-generic type in the GameGUI assembly. That is blunt. It reruns every static constructor, whatever side effects they have. It only restores fields that are assigned there, so a static with no initializer probably keeps whatever the last test left in it. It also gives no clear list of what a launch actually resets, and the consent and level tests depend on exactly those values: consentUserStatus, userInEU, globalChapter and the others.

I'll replace the sweep with explicit assignments. GameGUI's globalChapter goes to -1, globalLevel to 0 and started to false. lastInterstitialTime and showAdsTime go to 0, and originalFOV to 60. ShowAlertButton.isAlertEnabled goes to false, and GDPRController's userInEU and consentUserStatus go to false and 0. Every VungleScript placement id is marked false, and the language code is set to "none". MadLevel.Reset stays, and the System and Linq usings are no longer needed. The cost is that any new long-lived static has to be added here by hand. Tests should pin this down: a form closed with status 2 in one run, or a chosen chapter, must not carry into the next Play.Start.